The game code has to compile and run inside the desktop test host, not only in the Unity player, so the start-up path (store migration, loading data, first frame, asset copying on phones) can be checked by automated tests. In that build this file no longer compiles, because the short names File, Color and Graphics become ambiguous.

Right now this file calls File.Exists and File.ReadAllBytes when it looks for a class image (trying ".png" then ".jpg"). It also clears the render target with new Color(0, 0, 0, 0) and runs the command buffer with Graphics.ExecuteCommandBuffer. All three names are unqualified and rely on the using directives. When the code is built together with the test host, there is probably another type named File, Color or Graphics that C# can also resolve from inside namespace Fl. The lookup then finds the wrong type or an ambiguous one, and the build fails. A neighbouring file solves the same clash with using aliases, but here each name is used only once or twice. So I write System.IO.File, UnityEngine.Color and UnityEngine.Graphics in full at the call sites. That keeps the fix local and does not depend on which names later get imported. Behaviour stays the same: the image lookup order, the transparent black clear and the immediate execution before returning the target are all unchanged.

Other files hit the same clash, for example FileStream in the atlas code and File in the splash player, and get the same kind of fix. I still need to check the rest of the project for unqualified uses of these names. The main test is that the host build compiles. Beyond that, tests should drive start-up far enough to render a frame and load assets through this code.